The scanner status wrapper that drives the GUI's Errors, Warnings and Activities flags ignores some real state changes. A new status is applied only when one of its button, document or hardware states has a bit that the stored status lacks. When a state loses bits, for example a button is released or a hardware condition clears, the flags stay stale. ValueEquals uses the same one-way bit test, so a.ValueEquals(b) and b.ValueEquals(a) can disagree. Any difference in these three states should trigger an update. Equality should be symmetric and exact, so the GUI shows the scanner's current condition.

Today UpdateScannerStateInfo checks whether ANDing the stored state with the new state gives back the new state. If it does, it skips the update. That test only fires when the new value contains a bit the stored one lacks. If stored bits are 0110 and the new bits are 0010, the test passes and nothing is rebuilt, even though a bit has cleared. The existing comment gives exactly this example as intended behaviour. In practice it means flags derived from ButtonStatus and HardwareStatus never drop back once set, unless some other bit is also newly raised. ValueEquals has the same flaw in one direction only: this instance "matches" whenever its states are a superset of the other's. That breaks symmetry and makes equality checks unreliable wherever they are used.

The cause is treating the states as masks to be covered rather than as values to compare. The obvious alternative is to keep the masking but run it in both directions. For equality, that is just a roundabout way to write plain inequality. So I replace all three bitwise tests with direct != comparisons, both in the update guard and in ValueEquals.

Some behaviour stays the same. A null stored status still always applies. Changes to FirmwareVersion or SerialNumber alone are still ignored, because the guard never looked at them. DocumentStatus is still compared, even though it never adds a flag. That keeps the stored status current, and it may cause a rebuild that produces identical flags. The flag setters raise PropertyChanged only on a different value, so that should be harmless. Warnings keep being reset to none on each rebuild. ValueEquals still compares all three flag sets after the state check. The file header comments describe the bit test, so I need to rewrite them and the inline comments to match.

Tests should pin down several cases. Going from a status with a hardware or button bit set to one with that bit cleared should update the stored status and clear the matching flag, with PropertyChanged raised. An identical status should cause no flag change and no notification. A change only in firmware or serial number should be ignored. ValueEquals should be symmetric: for two instances where one's states are a strict superset of the other's, both directions return false, and identical instances return true.